Lite mode on our scroll viewer has no visible effect. A ScrollViewer, or a control built on it that sets lite mode, still shows the stock scroll bars. The library's scroll bar thumb only behaves as designed when it is placed on its own: thin in lite mode, widening when the pointer is over it or it is pressed, and always full width outside lite mode. Nothing puts that thumb into a real scroll bar.

The scroll viewer's bars should use that thumb, with no line buttons. The thumb should track the scroll position in proportion and scroll the content when dragged. Without this, the lite-mode property is a promise the UI doesn't keep.

Our ScrollViewer subclasses Avalonia's and is drawn by the base theme's template. Its only addition is the inherited attached IsLiteModeProperty. ScrollBarThumb is a Thumb whose theme sizes its cross-axis thickness from the scroll viewer tokens. That is LiteModeThumbThickness in lite mode, unless IsExpanded is set by pointer-over or press, and NormalModeThumbThickness otherwise. The gap is that nothing places a ScrollBarThumb inside a ScrollBar. The existing thumb test builds a bare thumb in a Border. The scroll viewer test only checks that content moves and that IsLiteMode reaches the viewer. So the scroll bars inside a real viewer presumably still use the base theme's own thumb, and lite mode never reaches them.

My fix is a control theme for Avalonia's ScrollBar, loaded from XAML. It holds a Track whose thumb is our ScrollBarThumb, with no line buttons. ThemeManager must yield it next to ScrollBarThumbTheme so it is registered. I'm not re-templating the whole ScrollViewer. The base template already lays out the presenter and the bars correctly, and only the bar itself needs to change. Restyling Avalonia's plain Thumb through selectors is also wrong, because the IsExpanded state and the Orientation-driven thickness live on our own type. The bar's theme should therefore instantiate that type directly.

A few details need care. The thumb's Orientation has to follow the scroll bar's orientation, or a vertical bar gets a thumb sized across the wrong axis. Because ScrollBarThumb derives from Thumb, the Track should wire its drag events and turn drags into value changes as it does for any thumb. That still needs proving with a real drag rather than assuming it. The horizontal bar is probably hidden when content only overflows vertically, so code that looks up the thumb must ignore invisible ones. The width change is animated, so assertions on Bounds need IsMotionEnabled turned off on the thumb.

The doc comments on ScrollBarThumb and ScrollViewer should say where the thumb now comes from. The thumb is placed in the track by the library's scroll bar theme, and the scroll viewer's lite-mode property is what those thumbs read. The test file needs Avalonia.Input for MouseButton.

I'll merge the two tests into one that exercises the real composition. The setup is a 200×100 viewer over 1000-high content, aligned top-left, with lite mode set on its host. First I find the single effectively visible ScrollBarThumb and check that it is vertical and lite-thin, and that lite is less than normal. Then I set Offset to 300. The content should sit at -300, and the thumb's offset in its track should be 300/900 of the free track length, within half a pixel. Next I move the mouse to the thumb's centre and check that it widens to the normal thickness. Pressing, moving up 20 and releasing must leave Offset.Y below 300, which shows the drag scrolls. Finally I move the pointer away and switch the viewer's lite mode off. The thumb must stay at normal width.

That covers every claim: the thin default, proportional placement, widening on hover, scrolling by drag, and full width outside lite mode. It checks them through the real scroll viewer rather than a hand-built thumb, so the gap between the thumb's theme and the scroll bar cannot come back unnoticed.